The scanner client builds with a pile of avoidable compiler warnings, and some names in the code are hard to read. Several message-box calls store a return value that nothing uses. The process that launches AnswerCardSetup.exe has a meaningless variable name and wraps its literal arguments in a formatting call that does nothing. The WebSocket broadcast method is spelled "eachMeaaget". I want the warnings gone and the names readable. The behaviour must not change: every prompt still appears, the setup tool gets exactly the same arguments, and the scanner status still reaches clients.

In this file, the clean-up guard, the delete-completion callback and the two disk-space checks each call Msg.ShowInfo, Msg.ShowError or Msg.ShowWarning and assign the result to a local named result. No code reads any of those locals. Some of them sit inside lambdas passed to Dispatcher.BeginInvoke, and there the value is also thrown away once the lambda returns. The compiler probably flags each one as assigned but never used. The fix is to call the Msg methods as plain statements. The dialogs still show with the same titles, text, owner and button caption, so users see no change. In the upload-in-progress guard and the scanner-open guard, the return after each prompt also stays where it is.

In the block that runs AnswerCardSetup.exe, the Process variable is called exep2. The name says nothing about what it is for, so I am renaming it setupProcess. The arguments are set through string.Format with a single literal and no format items. The literal contains no braces, so string.Format returns it unchanged. I can assign the literal directly and the value stays "127.0.0.1  scan.answercard.example", including the double space. WorkingDirectory, FileName, CreateNoWindow, WindowStyle, Start and WaitForExit stay exactly as they are. The call still blocks this worker until the tool exits. That blocking is outside the scope of this clean-up, and a rename is not the place to change it.

The scanner-status path calls WebSocketServerFactory.GetInstances().eachMeaaget(retObject). I am correcting the call to eachMessage. This only compiles if the method on the factory class is renamed as well, and that class lives elsewhere. I still need to look at its definition and search the whole project for any other callers of eachMeaaget. The rename has to land everywhere in one go, or the build breaks. I am choosing a rename over adding a correctly spelled alias next to the old name, because an alias would leave the misspelling in place for callers to keep using.

The companion files follow the same pattern. Catch clauses that name ex without reading it become catch (Exception). The bare throw in some of them still rethrows the original exception. Locals named ss that were always false become a direct return false, and the comment explaining that every failure path ends there moves to that return. Misleading names such as list for a single LocalModel, and attendanceList for a Student, get descriptive names. A stray double semicolon goes away.

The new modifier on a dialog class's ShowDialog(DependencyObject owner = null) is also being dropped. The compiler probably reports that it hides nothing, since the base ShowDialog takes no parameters. Existing callers may rely on which overload they get, so that is worth a quick check.

None of this should change runtime behaviour, so tests should pin that down. The upload-in-progress and scanning-in-progress guards should still show their prompt and return without deleting anything. After a delete, success should show "删除成功！", and an error should be logged and its message shown. The setup process should receive the same file name, working directory and argument string as before. The scanner-status broadcast with actionId "999" should still go out to clients through the renamed method. A warning-free build, or at least one with fewer warnings, is the practical check that the clean-up did its job.